CollectSeisanInfoNewReq still decides online versus terminal-offline behaviour by comparing LineMode with the bare numbers 0 and 1. A reader cannot tell which mode each number means, and the check is easy to get wrong if the mode values are ever reordered or extended. The mode checks should use the named line modes already defined elsewhere in the project. Behaviour must not change: the network check, zip upload, download and cleanup still happen in exactly the same modes.

Today the class tests LineMode against literals. In the request setup, LineMode = 0 triggers the network-availability check and sets IF_ERROR_01 when it fails. After the request XML is closed, LineMode = 1 uploads a zip via SetUploadZip. In GetResponce, LineMode = 1 guards SetDownloadFile, deletes DownloadFolder when OpenResXml fails, and deletes the response zip under DownloadFolderBase on success. These numbers only make sense if you already know the mapping.

The project already has a LineModes enumeration with Online and TerminalOffLine. Its exact numeric values still need a look, but the existing literals line up with 0 as online and 1 as terminal-offline. So I swap each literal for the matching member: 0 becomes LineModes.Online and 1 becomes LineModes.TerminalOffLine. I could wrap the checks in helper properties such as IsOffline, but that adds surface for no gain. Comparing with the enum directly keeps each condition readable in place and matches how other request classes probably compare. I must confirm Online = 0 and TerminalOffLine = 1 before relying on the swap. If either differs, this becomes a behaviour change rather than a rename. Any mode other than these two still skips both branches, the same as before.

No other logic changes, so there is nothing new to test beyond what exists. If a test touches this class, it should pin down that the network check runs only in online mode and the upload, download and deletes happen only in terminal-offline mode. The other request classes probably use the same literals and are worth checking for the same cleanup.